Two spots in the device view model carry names that make the code harder to read than it needs to be. In the config-dialog callback, the list of groups that need saving is called something that looks like a typo ("elfInfoGroupdInfos"). In the subscriber for the device API error event, the payload is bound to a discard-style underscore yet is read several times. Both should get names that say what they hold. Behavior must not change at all: the same groups are saved once each, and devices are marked the same way on errors.

In the config callback passed to ElfConfigServer.ShowConfigUI, a local list collects every GroupInfo touched while device configs are applied. It is filled in two branches, each time after SetDeviceConfig, and only if the group is not already in the list. Afterwards it is walked to call GroupProvider.Instance.Update once per group. The name elfInfoGroupdInfos looks like a misspelling and does not say why the list exists. The existing comment already says each affected group is saved once. I am renaming it to changedGroups, which matches that intent.

The ElfApiErrorEvent subscriber binds its tuple to `_`. By convention that means the value is ignored, but the handler reads Item1 to find the device by Ip and Item2 to compare against 8. Naming it `error` makes clear it is used. I thought about also deconstructing it into named parts such as ip and count. That would change more surface, though, and the comment above already explains Item1 and Item2. A plain rename is the least risky step.

Every use must be covered, or the build breaks: the declaration, both Contains/Add pairs, and the foreach in the first spot, then the lookup and the `> 8` comparison in the second. Any later reads of `_` further down the same lambda, past what I'm looking at, also need to change. I'll check the rest of that handler so a stray `_` doesn't end up bound to something else. Nothing outside these lambdas refers to either name, since both are locals or lambda parameters.

The logic is untouched. The threshold stays strictly greater than 8. The Contains de-duplication stays the same, and FirstOrDefault still updates only the first device with that IP. No new test is needed. The existing behavior worth pinning down is that editing several devices in one group calls Update on that group exactly once, and that an error count above 8 gives Error plus disconnected while 8 or less gives Timeout.